The btp_IsAssignable entry points for the canvas and other wrapped interfaces, such as ICanvasDrawingStyles, have no exception handling. If the instance lookup throws, the exception crosses the host boundary unreported. These checks should report failures and return an error code, the way the neighbouring entry points already do.

In this file, btp_IsAssignable for ICanvasDrawingStyles calls GenericMarshaler.ToVarNotNullInstance on the argument and returns 1 if the result is the interface, otherwise 0. Nothing catches an exception from that lookup, and the summary comment on the method says so. The entry point just above it ends in the usual return -1 on failure, so this method is the odd one out. An exception thrown from it would probably escape into native code instead of becoming an error code the caller can check.

I'll wrap the type check in the same pattern the other entry points use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. The outcomes 0 and 1 stay as they are. The comment describing the missing guard no longer applies, so I'll delete it. The same fix is needed in the sibling wrappers, including ICanvasGradient, CanvasFillRule, IRule and the window mixins. A test should pin three cases: a matching instance gives 1, a non-matching one gives 0, and a throwing lookup gives -1 with the exception reported.